The calculation templates are full of casts to decimal on values that are already decimal or that C# widens to decimal implicitly. Typical spots are the NFLZ lookups returning `.Foerderung` and the reduction by `KuerzungInZehntel`. These casts add noise, trigger redundant-cast warnings and hide the real types when someone reviews a subsidy calculation. Please remove the redundant casts from the templates. Every computed amount must stay exactly the same.

In this template, the property that picks the current NFLZ value looks at `FoerderArt`. It indexes the matching `NFLZ_Oeko1` to `NFLZ_Oeko5` table with `CurrentNFZLId` and casts `.Foerderung` to decimal before returning it. Because the cast can be dropped without an error, `Foerderung` is probably already decimal or an integral type. If so, the cast does nothing. In the amount calculation, `(decimal)this.KuerzungInZehntel * Foerderung` has the same issue. Elsewhere `KuerzungInZehntel` is declared as `int`, and int times decimal already promotes the int to decimal. So both casts are pure noise.

I'm only removing the casts, not restructuring anything. `System.Convert.ToDecimal` around an expression that is already decimal is also redundant. Rewriting it goes beyond stripping casts, though, so I leave it for now. The other templates have the same pattern: the Oeko and Regelfoerderung lookups, `FoerderStichtag_5.Personen`, and the `(decimal) Convert.ToDecimal(x)/10` constants in the other project. They need the same treatment so the codebase stays consistent. I also need to check the `Foerderung` property type in the NFLZ item class to confirm it really is decimal. If it were double, removing the cast would not compile, so the compiler confirms my assumption.

Edge cases: none change. Int-to-decimal promotion is exact, and the multiplication and the `< 0` clamp behave the same. A test should pin the computed `Foerderungsbetrag` for each `FoerderArt` branch, including one with a non-zero `KuerzungInZehntel`, to values from before the change.